Changing the document size (document factor) in the settings dialog rescales the page and directory borders in the document. The border fields in the same dialog still show the old values afterwards. They should show the borders as they now are. Otherwise, the next time the settings are applied, the stale numbers can be written back and undo the scaling.

When the document-factor checkbox is applied, the handler reads the percentage from MyValueArray[Value_DocumentFactor] and stores it as a factor in MyArgs.DocumentFactor. It then calls MyArgs.Update with MiveTixSettingUpdate.DocumentFactor, clears the checkbox and disables the factor controls. The comment I'm adding states the key point: borders are sizes of the document and change with it. So after the update, MyArgs.Main.PagePadding and DirectoryPadding probably hold scaled values, and the border value fields in the dialog are stale. I want to refresh them from Main right after the update rather than recomputing them from the factor myself. That way the dialog reflects whatever rounding Main actually applied.

The refresh writes Left, Right, Top, Bottom for the page, then the same for the directory, into MyValueArray indices 0 to 7 in that order. It relies on those eight slots being the border fields in exactly that order. That mapping still needs a look against the constants that define the value indices. Setting .Value may also need to stay within each control's min and max, which is worth checking for large factors. A test should pin down that the factor persists through save and load, that item heights scale accordingly, and that scroll extents stay as they were.